The help-hint code in DragBall, which positions the hint object under the player, wraps every position field in a `(Vector3)` cast before assigning it to `localPosition`. The casts add noise to an already long chain of state checks and make the branches harder to scan. Remove this clutter so the intent of each branch reads clearly. Hints must still appear at exactly the same positions for every combination of musket rotation, powder, ball, rod and cap state. The same tidy-up is going through the sibling drag scripts.

In the hint section of DragBall, the spawned object is parented to `player`. Its `localPosition` is then set from one of several fields (`helpPosBarut`, `helpPosCap`, `helpSipkaVodoravno`, `helpNapunjen`, `helpPositionCev`, `helpIspraviPusku`, `helpSveZavrseno`), depending on `rifleRotate.musketRot`, `DragBarut.powdered`, `zrnoIn`, `sipkaFlint.rodRammed` and `DragCap.capOn`. Each assignment carries an explicit `(Vector3)` cast. The fields are probably already declared as `Vector3`, so the cast does nothing. If any of them were a `Vector2`, Unity's implicit `Vector2` to `Vector3` conversion would still produce the same value with z set to zero, so dropping the cast changes nothing either way. I'll still glance at the declarations to confirm the code compiles cleanly.

I'm only removing the casts. I'm leaving the branch structure, the conditions, the `Debug.Log` strings and the `StopCoroutine("NeedHelp")` branch with its comment exactly as they are. The log in the last branch says "helpIspraviPusku" even though it places `helpSveZavrseno`. That mismatch is confusing, but fixing it is a separate concern, and folding it in would blur a purely mechanical cleanup. The same kind of cleanup is applied in DragBarut and DragCap, along with some cast and `as` clean-ups elsewhere, so the scripts stay consistent.

Because nothing behavioural should change, the checks are about equivalence. For each reachable combination of the state flags, the hint should land at the same local position as before, and the same log line should fire. A quick pass through the reload sequence, with the musket both rotated and upright, should confirm that every hint still shows up where it did.